Code patterns on the generated document models validate wrongly. LocationCode, with its three-letter or five-character alternatives, rejects some valid codes, and a pattern check could pass when a valid code sits inside a longer value. Every alternative must match the whole value.

Today LocationCode carries the pattern "[A-Z]{3}|[А-Я]{3}|[0-9A-Z]{5}" with no anchors or grouping. Matching tries the alternatives left to right, so for a five-character value such as "ABCDE" the first branch matches "ABC" and stops there. A validator that requires the match to cover the whole value would then probably reject a code the last branch allows. A plain substring check has the opposite problem: it would accept any longer string that merely contains three capitals. The customs office code pattern ([0-9]{2}|[0-9]{5}|[0-9]{8}) and the commodity code pattern have the same shape.

I want to keep each pattern string as the single source of truth, not add checks on the properties. So I wrap the alternation in a non-capturing group and anchor it with ^ and $. The allowed alternatives stay exactly as they are, and only whole-value matches count. The same wrapping goes onto every sibling model across the versions. A test should pin down that "ABCDE" and "12345" pass, while "ABCD" and "123" fail.